The FCW user interface function no longer builds against the updated DTM framework. Several framework enumerations have renamed members, and the function provider now works with its own standard-action identifier type instead of the framework's. The UI function should compile and behave as before against the new framework. It should still be a non-modal control that runs in its exclusive operation mode. Its begin/end initialize operations should still run synchronously. Standard actions should still pass correctly between the frame and the provider in both directions. Until this is fixed the FlowNavigator UI cannot ship.

Today FcwUiFunction declares itself with UiControlType.View and reports UiOperationMode.Modal. It starts its initialize operations with DtmOperationExecutionType.Sync. It hands StandardActionId values straight to functionProvider.InvokeStandardAction, and when it builds the frame's list it passes item.ActionId directly into StandardActionItem. The framework update renames these enum members, so the class no longer compiles. The same execution-type rename reaches other handlers too: a message handler elsewhere that used Sequential has to move to Serial. The provider side now exposes its own action-id type, so the identifiers no longer line up with StandardActionId without a conversion.

I plan to map each old member onto its new counterpart: View becomes Wpf, Modal becomes Exclusive, Sync becomes Synchronous. I am treating these as renames of the same meaning, not changes in behaviour. That is probably right, but I should check the framework's release notes, especially for Modal versus Exclusive, because that one sounds like it could mean something slightly different. The control attribute keeps IsModal = false. The unsubscribe and subscribe of DtmSpecificEventOccured around the two Start calls stay where they are.

For standard actions, I could write an explicit switch that maps each value, or use a plain enum cast in each direction. A cast is short and keeps the two call sites readable, but it only works if the numeric values of StandardActionId and the provider's type match member for member. If the provider later adds or reorders values, a cast silently passes the wrong action or an undefined value. I will cast for now, and I need to confirm the two enums line up. The null-item skipping in the action list loop stays the same, so the frame can still receive fewer actions than the provider lists.

Any other users of these renamed members elsewhere in the solution need the same update, so I still need to search for them. Tests should check three things. The attribute reports the Wpf control type and non-modal. OperationMode returns Exclusive. Every standard action round-trips through InvokeStandardAction and through the action list with the same meaning, which also guards against the two enums drifting apart.